In the ability description builder, the local that holds the converted-cost value is called `inspire`, yet it only ever prints as "Adapt N". The mismatch misleads anyone reading or extending the string logic. The name should match the keyword it produces, with output unchanged.

The builder reads Power and Toughness from `abilityData.Filter`, treats Counters and ConvertedCost as optional, and appends comma-terminated fragments only when a value is above zero. The converted-cost value goes into a local named `inspire`, but the only place it is used formats " Adapt {0},". So the name describes a keyword the code never emits. That is probably left over from an earlier mapping, or is simply a slip. A reader checking which filter field feeds which keyword has to trace the variable to its use before the mismatch shows.

I'm renaming the local to `adapt` at its declaration, its assignment and both uses in the append block. The alternative of changing the printed text to "Inspire" would change visible output, and the comments already treat these fragments as the intended format, so the string stays as it is. Behaviour is identical: it still defaults to zero when ConvertedCost is null and still prints nothing unless the value is positive. The variable is local, so nothing else should need to change. Existing output tests, for example a ConvertedCost of 2 giving " Adapt 2,", should pass untouched.